When a tornado spawns, its first heading always points toward negative x and/or negative z (or nowhere at all). It never starts out moving toward positive x or z. The start heading should be able to point along any of the axis or diagonal directions, so tornadoes spread out evenly.

In Start, the direction comes from the int overload of Random.Range(-1, 1) on x and z. That overload excludes the upper bound, so each axis only ever gets -1 or 0. The initial heading is therefore limited to the negative axes or their diagonal, and the case where both are 0 normalizes to a zero vector. The existing comment even admits this. Widening the upper bound to 2 lets each axis take -1, 0 or 1. That is the smallest fix. It keeps the same eight-direction grid that ChangeDirection later wanders from, whereas switching to the float overload would change the style of heading.

One edge case stays: both axes can still come up 0. Normalizing gives a zero vector, so the tornado sits still until the first ChangeDirection at 0.5 s. I'll update the comment to say so. A test should show tornadoes wandering and reaching a tile and then the character, not drifting one way. The wander test is probably being adjusted at the same time.